The pie chart control's data points drift out of sync with a bound list. When an item is inserted in the middle of the list, its slice is appended at the end instead of at the matching position. When the list raises a Reset notification, for example after clearing or a bulk reload, the chart ignores it and keeps showing stale slices. After a new list is assigned, the chart still reacts to changes in the old one. The chart should always mirror the list it is currently bound to.

Today PointsListChanged handles ItemAdded by building a point from list[e.NewIndex] and calling AddPoint, which probably appends at the end. That is only correct when items are added at the tail, so any insert elsewhere puts slices in the wrong order. The ItemChanged branch already uses InsertPoint(e.NewIndex, dp), so I'll use the same call for ItemAdded. Reset currently does nothing. That leaves old points on screen after the list is cleared or repopulated. I'll have Reset clear Seires.DataPoints and rebuild every point from the list in order with AddPoint. ItemMoved stays a no-op and unknown types still throw, and I'll update the summary comment to match.

The other problem is in the property-changed callback. It clears the chart's points and wires up the new value, but it never detaches PointsListChanged from the old list's ListChanged event. So the old list keeps feeding changes into the chart, and it also keeps the chart alive. I'll unhook it from e.OldValue before wiring the new one. The subscription code is probably reflection-based or type-agnostic, so I'll mirror that. I'll look up the ListChanged event on the old value's type and find the PointsListChanged method with non-public, instance and static flags. Then I'll create a delegate bound to pieChart and call RemoveEventHandler, but only if both lookups succeed. I still need to confirm the attach path builds its delegate the same way, since removal only works when the two delegates compare equal.

Tests should check several things. Inserting at index 0 in a bound BindingList should put the new slice first. A Reset, for instance via ResetBindings after editing items, should leave the points equal to the list contents. Replacing the bound list and then changing the old one should leave the chart untouched.